The mobile-specific checks run when a close comes from the phone app: where the order may be closed, pending phone processing and pending printing. So does tagging the invoice "M-CP". Both still key on the old OrigemOperacao member name. They must follow the renamed comanda-mobile origin so that phone closes keep getting these checks and the tag.

The close validation has a block that runs only when the operation comes from the phone. It checks where the close may happen, pending phone processing and pending printing. Later, when fiscal config is active, the order gets the "M-CP" tag on the invoice. Both conditions compare the origin against OrigemOperacao.CONSUMER_MOBILE. The origin enums are being renamed across the project. In other files, PedidoOrigens.PdvMobile becomes ComandaMobile, CONSUMER becomes Desktop and MOBILE_XMOBILE becomes CardapioDigital. So this comparison has to move to OrigemOperacao.ComandaMobile, or it no longer builds or no longer matches.

The logic itself does not change. Only the member referenced changes, in both spots, the validation on param.Origem and the tagging on param.OrigemOperacao. Other uses of OrigemOperacao members probably need the same look. A test should confirm that a close with the ComandaMobile origin runs the mobile validations and applies "M-CP" when fiscal is active, and that other origins do neither.